The MoneyMask flags are being renamed across the UI to one consistent set: Gold, Silver, BindGold. The treasure-hunt (Duobao) main panel still refers to the old JingbiTongqian and BindedYuanbao members, so it is out of step with the new naming. Its money bar should show gold and bound gold under the new names.

DuobaoMainPanel sets _moneybar.MoneyMask in its setup, next to where it finds the RawImage and _item_list. The value is MoneyMask.JingbiTongqian combined with MoneyMask.BindedYuanbao. The enum is being moved to English names. EventMainPanel is switching from gold/token/ticket to Gold/Silver/BindGold at the same time, so probably the old member names are going away. If they do, this panel no longer compiles.

I am mapping JingbiTongqian to Gold and BindedYuanbao to BindGold. That mapping comes from reading the old names, so I still need to check it against the new enum's definition and values. Both are bit flags, so the OR combination should carry over. The panel should show the same two currencies as before. Other users of MoneyMask also need a look, because every caller of the old names has to move. A test, or a manual check, should confirm that the Duobao money bar shows exactly those two currencies.